Several game object scripts give local variables names that say nothing about their meaning, such as `ab`, `temp`, `num`, `tempObject` and `CollobjectBase`. The same idea is also named differently from file to file. That makes the collision handlers and the motion code harder to read and review. The goal is names that say what each value is, such as the rotation axis, the hit object, the gap or the height, used the same way in each script. Behaviour must not change at all.

In the ball's update step, the ball moves by m_Force plus a fixed backward drift of 0.05 on z. It then spins its sphere around the cross product of that same vector with Vector3.down, by an angle of its squared magnitude times 3000. That cross product is stored as `ab`, which hides the fact that it is the rotation axis. In OnTriggerEnter the component taken from the collider is called `CollobjectBase`. ObjectNPC and ObjectSkillCard call the same thing `tempObject`, and ObjectCoin uses `CollobjectBase` too. So the reader meets two names for one concept: the object we just collided with.

I will rename `ab` to `axis` and `CollobjectBase` to `collisionObject`. I will use `collisionObject` in every OnTriggerEnter so the handlers read alike. In the other scripts, `temp` becomes `gap`, the instantiated marker becomes `targetUI`, and the various height values (`YPOS`, `tempTransf`, `num`) all become `height`. In ObjectCoin I can also fold the dead `YPOS = 0.0f` initialisation into a single declaration, since it is always overwritten. I am not extracting the repeated drift vector into a field or helper. That would be a small restructure and could tempt other edits; this pass is meant to be names only.

The one risk is shadowing or a clash. In ObjectNPC the name `tempObject` is used for both an ObjectBase and a GameObject in different scopes, and they get different new names. I need to check that `collisionObject` and `height` do not collide with any field or other local in scope, and that every use inside each switch is renamed. A build is the main check. Beyond that, a quick play test should confirm that kicking the ball, picking up coins and cards, and NPC collisions all behave as before.